When a work order that was created offline syncs, the queue update does more than it should. Every pending WO_FROM_INS inspection item gets the work order's new IDs written into its payload, including inspections that have nothing to do with that work order. Only the inspection items that actually reference this work order's temporary ID should be updated. Otherwise unrelated inspections get wrong work order links.

Right now, when a work order syncs, the cross-type lookup for pending inspection items builds exp1 from three conditions: ProcessType is WO_FROM_INS, EntityType is Inspection, and Status is Pending. Nothing ties it to the work order being synced, so every pending WO_FROM_INS item receives the new IDs. The service request add path already narrows its match by looking for "SRID":TempID in APIData. I'll follow that pattern and require APIData to contain "WOIds":[TempID]. This is a substring match on the serialized JSON, which keeps it consistent with the existing approach and avoids deserializing every queue row.

The edge cases are in that substring. It matches only when the WOIds array holds exactly this one ID with no spaces. An inspection that links several work orders, or JSON written in a different format, would not match, so I should check how the inspection payload is serialized. The WO_FROM_SR service request branch stays broad, and I'll update the comment to say so. A test should confirm that two pending inspections with different WOIds result in only the matching one being updated.